The AI connect test only checks that the transaction was applied at revision 2. It never checks that the flowchart was actually laid out and drawn on the slide. Now that the layout engine draws documents, the test should confirm what actually lands on the slide.

Right now the test in ConnectAiTests reads the final "stop" chunk. It asserts the kind, an "applied" transaction outcome and newRevision 2, and that rejectedOps is empty. Before, DrawDocumentAsync always reported engine "none" with a layout-unavailable refusal, so there was nothing on the slide worth asserting. Now it deletes the previous drawing by the "flowchart:" prefix, runs LayoutHost, and adds autoshapes for nodes and lanes and polylines for routes. The test should pin down that path end to end.

I'll assert that the stop chunk reports layoutEngine "torsavan" and layoutNotApplied false. That depends on the turn's reporting code carrying Drawn into those fields, which probably needs a check. Then I'll read the slide's shapes through _session. I'll take the ones that have a text frame, order them by Top, and expect the labels "Order", "Paid?" and "Ship". I'll also count two freeform shapes, which are the drawn routes. Ordering by Top instead of by name ties the check to the vertical layout, not to creation order.